Across the quest code and other gameplay and UI scripts, Transform and Vector3 values are handled the long way. The code goes through `.transform` on objects that are already Transforms, rebuilds vectors component by component, and takes a GameObject only to fetch a component from it. All of this should collapse to the direct form with identical behaviour, so the scripts are easier to read and maintain.

In QuestManager, the 125-unit proximity check reads `activeSpawnPointsList[j].transform.position`. `placeQuestBoxNearBy` spawns a box through `PM.spawn`, keeps the result's transform in a local, and then fetches `QuestBox` from that transform's gameObject. It also sets the box position with a new Vector3 built from the spawn point's x, y and z. None of this changes the outcome. Vector3 is a value type, so assigning `spawnPoint.position` directly gives the same copy. Calling `.transform` on a Transform returns the same Transform. So the fix is to drop the hops: use `.position` on the spawn point, and call `GetComponent<QuestBox>()` on the spawned object directly.

I keep the order of operations in `placeQuestBoxNearBy` untouched: activate, reset, then set the quest type and texture, then the position, then mark the box static. The comment notes that moving a static object later may not work, so setting the position before `isStatic` has to stay. I'm assuming `activeSpawnPointsList` holds Transforms, since `placeQuestBoxNearBy` takes a Transform and the list's elements are probably passed to it. The declaration still needs a look to confirm. The same cleanup applies elsewhere. In the UI quest info scripts, `mainContainer` is handed to `TweenPosition.Begin` without `.gameObject`. In the garage and taxi scripts, `.transform` is dropped from Transform fields and vectors are assigned whole. A compile plus a check that spawned boxes land exactly on their spawn points would pin the behaviour.